PanoramicPOV carries two pieces of dead weight. The keyplan display branch fetches a main game object it never uses, and the thumbnail getter copies its cached field into a temporary before checking it. Tidy both so the code reads plainly, with behaviour unchanged.

In the display-instantiation switch, the POV_KEYPLAN case reads GlobalManager.Instance.PanoOnKeyPlanMainGo into a local that nothing touches, then returns InstanciatePOVForKeyplan(). The local is noise and likely triggers an unused-variable warning. I'll drop it so the case only returns. The one thing to weigh is whether evaluating that property getter has a side effect, such as lazy creation, that something relies on. I'll check the getter before removing the read. If it's a plain accessor, removal is behaviour-neutral.

In GetOrLoadThumbTexture, m_thumbTexture is copied into tempTexture and then tested and returned. Since nothing runs between the copy and the check, testing and returning the field directly is equivalent, including Unity's overloaded truthiness for destroyed textures. The loading path after it stays as it is. No other code needs to change. Existing behaviour should hold: the cached thumbnail is returned when present, and null comes back when ProjectStation.Thumbnail is null.